When a funded inactivity rule has an invalid window, such as a negative duration, catalogue validation reports the problem twice: once under the property check and again under the "inactivityRules" path. Authors then see duplicate errors for one mistake, which is confusing and clutters the validation output. Each invalid inactivity window should produce exactly one issue at "firms[<name>].fundedPolicies.inactivityRules".

In CatalogueValidator, the validation of funded policies checks the inactivity rules through ValidateProperty. That check already covers the window and reports under paths like "{path}.inactivityRules.qualifyingProfit". After it, the foreach over policies.InactivityRules calls ValidateDuration on inactivity.Window with "{path}.inactivityRules" as the path. The existing comment admits the problem: an invalid window is reported twice, under two paths. I'll delete that ValidateDuration call and the comment. The per-rule checks that follow, such as MinimumQualifyingDays being negative, stay as they are. I'm not removing the earlier property-level check, because that one belongs to the shared validation path. The loop call is the redundant one.

In the test, I'll give the bad firm an inactivity rule whose Window has Amount -1 with Unit CalendarDay. Its other fields are valid: MinimumQualifyingDays is 0 and QualifyingProfit is 1 USD. That way only the window is wrong. I'll keep the issues collection instead of going straight to a hash set, because a set would hide duplicates. Then I'll assert with Assert.Single that exactly one issue has the path "firms[Alpha].fundedPolicies.inactivityRules". I'm assuming the property-level check reports under that path, and that still needs confirming.